The wireless (UDP) connection to the flight controller never comes up. The station opens the link and then waits for the vehicle's heartbeat. Over UDP the vehicle has no address to reply to until it hears from the station first, so nothing ever arrives. Users connecting wirelessly need the link to connect and fill in vehicle state, such as battery voltage, the way a serial link does.

The link-check request today passes null as its outgoing message. It then just waits up to 2200 ms for a frame whose message-id byte is HEARTBEAT. On a serial port that is fine, because the vehicle streams regardless. On UDP the vehicle side only learns the station's endpoint from a received datagram, so it stays silent and the wait fails. The fix I favour is to send the station's own heartbeat (type 6, autopilot 8, mavlink_version 3) inside that same request call and keep the same match condition. I could add a separate UDP-only "send first" path, but sending a heartbeat is normal GCS behaviour and harmless on serial, so one path covers both.

The test harness's FlightControllerServer has to expose a UDP port and answer only after it hears a datagram. That part needs checking in the harness. The new test should mirror what the wireless window does. It builds a MAVLinkInterface over UdpSerial aimed at that port, opens it, and reads packets for 1500 ms. Then it asserts that the sysid matches FlightControllerServer.SysId and that the battery voltage reads 24.6 to two decimals. While in the tests, I also want to pin down that setAuthCode returns MAV_RESULT.DENIED as an int when the vehicle refuses, since the About window shows that code.